Shared enums carry duplicate alias names, and the user auth-type lookup still uses two of them (`FB` and `no`). The lookup should use the standard member names, so the aliases can be dropped without changing which auth type a provider maps to.

GetAuthType lowercases Provider with the invariant culture. It then checks the substrings in order: "vk.com" gives VK, "google.com" gives Google, "facebook.com" or "fb.com" gives FB, and "yandex.ru" or "ya.ru" gives Yandex. Anything else falls back to `no`. The same cleanup is removing alias members from the enums, such as `Payment`, `Returned` and `settings_edit`, and callers are moving to the canonical names. I'm switching this method to `UserAuthType.Facebook` and `UserAuthType.Normal` for the same reason. Keeping the aliases would leave two names for one value and invite the same mix-up again.

Before relying on this, I need to confirm that `FB` and `Facebook` share a value, and likewise `no` and `Normal`. If they do, stored values and results stay the same. I also still need to search the rest of the project for other uses of `FB` or `no` that would break once the aliases go. A test should pin the mapping: mixed-case inputs like "Facebook.com" and "FB.com" should give Facebook, "ya.ru" should give Yandex, and an unknown provider should give Normal.